The host-level run and jump tests only check the player's transform. Distance and score progress, and whether the player actually lands after a jump, go unchecked there. The character tests that covered these overlap with them and are being dropped. The host tests should assert distance, score and landing so coverage stays.

In HostTests, the running test records the player's z, waits one second and checks that z has advanced by more than 5. The jump test presses Space, checks that y rises above 0.3, then waits 2 seconds and steers left in a single run, checking only that x goes negative. Neither test looks at DistanceManager or ScoreManager, and the jump test never confirms that the player returned to the ground. The overlapping CharacterTests for running and jumping are going away, so those checks need a home here.

In the run test I snapshot DistanceManager.Instance.Distance and ScoreManager.Instance.Score before the wait. After it I assert distance grew by more than 5, matching the z check, and that score grew at all. I use relative bounds so earlier progress doesn't matter. In the jump test I split the run after "wait 2" and assert y equals exactly 0f. That pins a clean landing before the lane change is tested.